The big content-setup block in MainGame still refers to members by old names that no longer match the rest of the project, which has moved to descriptive names. Examples are the camera position, the title-screen post-processor type, the animated-model type, the trail texture array, the sound, scene, camera, level, HUD and menu loading calls, and the special-day date. Because of this the setup code does not line up with the declarations it depends on. It needs to use the current names, and load the same assets in the same order, so the game builds and starts as it did.

This method builds nearly everything the game needs, all inside one guard on the Initialized flag. It creates the sprite batchers and the ModelRenderer and sets the renderer's shadow view and projection. It sets up the title-screen post-processor, loads fonts, models and textures, and fills 60 trail textures of 256 by 144. It loads the animated models, the sound, scene, camera, level and HUD content, the instanced bullet model and the blend table, and then sets up the menu and presets. The logic is sound. The trouble is that many of the identifiers it uses are the old names and no longer match what the rest of the project declares.

The other files in this pass show where the names are going. Assets fields become BackLight, ColorA and ColorB. The camera exposes ShiftedView. The GameMode values become Playing, Menu, Result and so on. gametimer becomes StateFrame. This method has to follow. Camera.Position becomes CameraPosition. The post-processor is constructed as TitleScreen, and the three animation objects as AnimatedModel. The trail array is MainGame.TrailTextures, not an instance frameBuffers. The date check compares LaunchDay against SpecialDay. The loader calls become soundManager.LoadContent, Scene.LoadSecondaryModels and Scene.LoadModels, Camera.LoadModels, Level.LoadContent and Hud.LoadModels. The menu calls become Menu.LoadDebugMenu and Menu.LoadProgress. EffectPool is assigned a new PlayerShip. That type name is unclear next to the field name, but it is what the declaration expects.

Ownership also changes. Initialized and LoadActivePreset are reached through MainGame as statics. graphics and uiSpriteBatch are reached through this as instance members. I keep each access in the form that matches its declaration rather than switching everything to one style. Code elsewhere that reads uiSpriteBatch statically probably needs the same adjustment, and I still need to check for it. Because Initialized is static, its value is shared by the whole type rather than held per instance. This method still never sets it, as the leading comment says, so I leave the guard's behaviour exactly as it is and only change how it is reached.

I am keeping this strictly to renames. A wider cleanup could split the method or move the flag assignment in here. That would change behaviour in a pass meant to preserve it, so it waits. The ordering constraints the comments state must survive untouched. ResetVertices runs only after the vertex data exists. EffectPool is assigned before the scene, camera, level and HUD load. InitObjectPool runs after enemyInstances and enemyRenderer exist. The launch tweet goes out before the record's launch day and count are updated. Both isContentLoaded branches stay conditional as before.

The comments need the same treatment, or they will describe names that no longer exist. The note about the trail array holding at least 60 entries should name TrailTextures. The note about the asset choice should say SpecialDay. The numeric details stay as they are: the pi/4 field of view with 0.1 and 1000 planes, the float casts on the aspect ratio, and the 1280 by 720 divided by 5 sizes.

A test should pin down that startup still behaves as before. The aspect ratio should come out near 1.778 from the viewport, not an integer 1. All 60 trail entries should be non-null at 256 by 144. EffectPool should be set before Scene loading. The P_star_jp bullet asset should be chosen only when LaunchDay equals SpecialDay. A build of the whole project is the first check, since any name still left over will show up there.